The touch-gesture code in TouchGesture uses misleading or cryptic local variable names in three places. There is a misspelled "anlge" in the one-finger sweep-rotation check. There are "v3" and "v31" in the two-finger real-scale branch, and a bare "n" in the two-finger move-toward-camera branch. These names make the gesture math hard to read and review. I want these locals given clear, correctly spelled names that say what they hold. The behaviour of rotation, scaling and distance clamping must stay exactly the same.

The sweep branch works out a signed tilt. It takes the angle between mOperateObject.up and Vector3.up, gives it a sign from up.z, adds the drag delta, and takes the absolute value. It stores this in a local misspelled "anlge" and rotates only while that is under 45. In the two-finger pinch path with RealScale on, "v3" holds the current localScale and "v31" holds the candidate scale. The candidate is applied only if every axis stays above 0.1f, and then OnScaleObject listeners are notified with AttachType.TOUCH_TWO. With RealScale off, "n" is four times the object-to-camera distance. It scales the step along cameraDir, and the move is kept only if the new distance exceeds 0.3f.

None of these names carries meaning, and one is a typo. So this is a pure rename: "angle", "oldScale" and "newScale", and "distanceFactor". I considered folding the scale into a single expression such as oldScale * (1 + scale). I considered pulling the thresholds (45, 0.1f, 0.3f) into constants. I also considered extracting helpers. I'm holding back from all of these. Multiplying a Vector3 by a scalar should give the same result, but keeping the per-component constructor makes the change trivially reviewable as a rename. Constants or helpers would widen it beyond readability of locals.

All three are method-scoped locals, so nothing outside the file should depend on them. I still need to check that no other local in the same scope already uses "angle", "oldScale", "newScale" or "distanceFactor", which would clash. Otherwise no other code has to change. A test would only need to confirm unchanged behaviour. Rotation should be applied under the 45 bound and refused at or above it. Scale should be rejected when any axis would fall to 0.1f or below. The move should be rejected when the new distance is 0.3f or less.